The application exposes the run's game history as a public, mutable list, so any caller can reorder, clear or replace entries without going through the application. Games should only be added to the history through the application itself. The documentation should also make clear that the history covers only this run.

ChessApplication keeps m_lstHistory and exposes it in two ways. The History property returns the backing IList<CBGame> directly, and AddToHistory appends a game. Because of the property, outside code can mutate the list freely. That makes AddToHistory only one of several ways to change the history, and the application cannot rely on its own state. I want AddToHistory to be the single way in. I could wrap the list in a read-only view or return a copy, but the goal is to stop outside access, not to offer a safer getter. So I'm dropping the property entirely. AddToHistory currently has no summary, so I'm moving the doc comment onto it and rewording it. I'm also noting "in this run" in the class summary.

Any caller that reads History will stop compiling. I still need to search the project for uses and either move that logic into the application or rethink it. A test should check that AddToHistory still appends to the history.